The rank screen crashes in two situations: when it opens before the global game data exists, and when the alliance member panel is active but its list is empty. It should show what it can and skip the rest, not throw and break the view.

InitMyRank fills text_my_name, text_my_rank and text_my_alliance straight from g.gl. If g.gl is still null when the view initialises, the first access throws a NullReferenceException. Probably this happens when the screen opens before the user data is loaded. The fix I want is an early return when g.gl is null. That leaves the labels as they are rather than half-filled. I could put a null check around each assignment instead, but every line depends on the same object, so one guard is clearer. The code still assumes User has at least one entry. I'm leaving that alone for now but it should get a look.

In the drag-start logic, start_main_idx[1] is parsed from member_content_list[0].name whenever alliance_member is active. An active panel with no members throws an out-of-range error there. I'll also require member_content_list.Count > 0. Then start_main_idx[1] simply keeps its previous value. content_list[0] is indexed the same way without a check, and that probably deserves a look too.

Tests should cover opening the view with g.gl null without an exception, and dragging with the member panel active and an empty member list.